The gold-spending method names its success flag `enoughTokens`, which is a leftover from a different currency and misleads readers. The current-time helper also keeps a temporary it never needs. Tidy both so the code reads cleanly, with behaviour left exactly as it is.

The gold spend clamps a negative amount to zero. It then checks whether Gold minus the amount stays at or above zero, deducts only in that case, and returns that check. The local holding the check is called `enoughTokens` even though it guards Gold, probably copied from another spend method. I'll rename it `enoughGold` rather than touch the logic, and keep the `>= 0` comparison and the untouched-on-failure path as they are. The Unix-time helper subtracts the 1970 UTC epoch from UtcNow and truncates the seconds to an int. It stores that in `cur_time` only to return it, so I'll return the expression directly and keep the cast and the comment.

This belongs to a broader cleanup pass that drops redundant locals elsewhere too. Nothing observable should shift. Tests for spending exactly the balance, spending more than the balance, and spending a negative amount should still pass unchanged.